The application layer no longer builds. The sales, returns and product services refer to stock movement types, batch statuses, tax regimes, document types and request fields that the domain does not define. Invoice cancellation also has no stock movement type of its own for putting goods back, separate from customer returns. Everything should compile against the existing domain names, and cancellations should be clearly labelled in the stock ledger.

The StockMovementType enum has values 1 through 11, from Opening to TransferOut. Several services use names that are not in it: CreditNoteReturn, SaleInvoice and OpeningStock. They also use BatchStatus.Depleted, TaxRegime.SalesTax and SalesDocumentType.RetailSale, along with request parameters such as DocumentNumber, Remarks and Reason. I will point those call sites at the names that already exist: SalesReturn, Sale, Opening, Exhausted, UsSalesTax, BillOfSupply, ReferenceNumber and Notes. Adding aliases to the enums would leave two names for one meaning.

There is one real gap. Reversing a cancelled invoice's stock has no fitting type. Reusing SalesReturn would mix cancellations with credit-note returns in stock reports, so I am adding a separate member. It goes at the end as 12, and no existing number changes, because movement types are probably stored as integers and renumbering would corrupt history. The cancellation path still needs a check that it uses the new value.

Tests should pin down that the existing numeric values are unchanged. They should also confirm that a credit-note return records SalesReturn and that a cancelled invoice records the new type.